Three things go wrong around the level progress bar and the free fuel refill. The bar tweens and the fuel dialog slide do not behave as intended: the ease type is never linear, and the dialog move is probably not in local space. If the player watches the fuel reward ad but closes it early, the fuel-run-out dialog has already vanished, leaving no way to choose again. After a scene reload, an old game-logic instance can still react to the rewarded-video event. The dialog should stay until a reward actually arrives, and only the live instance should respond.

The three progress-bar tweens and the fuel dialog move all build their iTween.Hash argument lists the same way: "x", the value, then "easeType", "islocal", true, iTween.EaseType.linear, and so on. Hash reads its arguments as alternating key and value. So "easeType" gets the string "islocal", a boolean true becomes a key whose value is the enum, and "islocal" is never set as a key at all. iTween probably cannot make a valid ease out of "islocal" and falls back to its default curve. The MoveTo of BuyFuelDiaLog to x 200 is then probably treated as world space rather than local. The fix is to reorder each call to "islocal", true, "easeType", iTween.EaseType.linear. I leave the times, the 1.9 and 200 targets, and the onComplete names unchanged. HidetheLevelBar and ExtendTime are called by string name, so they must keep those names. The 4-second wait against the 5-second tween in the win routine is not touched.

The second problem is in the fuel-run-out handler. It calls ConsoliAds.Instance.ShowRewardedVideo(5) and then at once moves FuelRunout off to local x 900. That happens whether or not the ad is ever finished. A player who closes the ad early gets no refill and also loses the dialog that offered the choice. The dialog should only leave once the reward is granted. So I move that localPosition line out of the request path and into OnSuperSonicRewardedVideoAdReward, just before the BuyFuelDiaLog tween starts. Without a reward, the dialog stays where it is and its buttons keep working.

I could instead listen for an ad-closed or ad-failed event and restore the dialog from there. That means depending on more SDK callbacks, whose order I would have to check. Hiding only on success is simpler, and it is correct however the ad ends.

The third problem is the event subscription. The reward handler is attached to the static ConsoliAds.onRewardedVideoAdCompletedEvent, probably in Start; I should confirm that. Nothing ever detaches it. Because the event is static, it outlives the scene. After a reload the destroyed instance stays in the invocation list next to the new one, so one reward runs the handler twice. The stale copy probably throws when it reaches gameObject as the oncompletetarget, and it may start a second refill. Adding OnDestroy with a matching -= on the same handler fixes this. Unsubscribing when no subscription exists is harmless, so the order of teardown does not matter.

The edge cases I care about are these. A reward that arrives after a reload should reach only the new instance. A reward that never arrives should leave FuelRunout on screen. GameObject.Find("FuelRunout") in the handler still assumes the object is active and findable when the reward comes, which I should check against how the dialog is shown. No other file changes alongside this one, and I still need to look at how the subscription is set up here.

A test should pin down four things. The level bar reaches local x scale 1.9 with linear easing over the stated time. The fuel dialog stays visible when the ad closes without a reward. It moves away and ExtendTime runs once when a reward is granted. After reloading the scene and granting one reward, the handler runs exactly once and no missing-reference error is logged.